The method that recolors and rescales the image in the picture box leaks GDI resources. Each run leaves an ImageAttributes object and the replaced bitmap undisposed, so repeated use builds up unmanaged handles and memory. Both should be released once they are no longer needed.

The method makes an ImageAttributes, `attr`, and passes it to `gfx.DrawImage` to draw `pictureBox.Image` back onto itself. It disposes `gfx` afterwards but never disposes `attr`. It then takes `pictureBox.Image` as `imgToResize`, builds a scaled bitmap `b` from it, and assigns `b` to `pictureBox.Image`. The old image is no longer referenced by the control but is never disposed. Both types wrap unmanaged GDI+ handles, so every call leaves them for the finalizer. Over many calls that probably shows up as rising memory use or handle exhaustion.

I'll dispose `attr` right after `gfx`, since nothing reads it after the draw. I'll dispose `imgToResize` only after `b` has replaced it in `pictureBox.Image`. Disposing it earlier would break the scaling step, or leave the control holding a dead image during a repaint. A `using` block would work for `attr`, but an explicit call next to `gfx.Dispose()` fits the existing style.

One thing still needs a look: whether `imgToResize` is ever the same object as `b`, or is held elsewhere, for example by an undo copy or another control. If it is, disposing it here would break that code.